The front raycast in DetectEnemyNum builds the same origin twice. Each time it rebuilds frontoffSets component by component as a new Vector3 before adding it to transform.position. That noise makes the debug ray and the physics cast harder to compare at a glance. I want it simplified so the cast and its debug ray plainly use the same origin, with behaviour unchanged.

In Update, both Debug.DrawRay and Physics.Raycast take their origin as transform.position plus a Vector3 built from frontoffSets.x, .y and .z. Since frontoffSets is read as .x, .y and .z here, it is probably already a Vector3. If so, the rebuild is a plain copy and adds nothing. I'll add frontoffSets to transform.position directly in both calls. The existing comment still holds afterwards: the offset is applied in world space and is not rotated, and the drawn ray matches the one-unit cast. I am deliberately not rotating the offset with TransformDirection, because that would change where the cast starts.

One thing to check is the declared type of frontoffSets. If it were a Vector2 or a custom type, the conversion would matter. The same redundant-copy cleanup appears in the enemy attack, enemy death and hero aiming scripts, so I'll do this file alongside them. No behaviour should change. A test only needs to pin down that hits within one unit from the same origin are still detected.